The scan-wizard tests pick menu items by taking the last match, because an earlier test's loaded 103 extension leaves its menus registered on the shared menu provider after unloading. Each test should start from a clean menu registration for the live-only node and encoder object, so that every menu item is found exactly once and the tests do not depend on the order they run in.

The test setup resets the wiring and `DeviceTree.Root`, but nothing clears the menus registered on `MenuProviderFactory.MenuProvider`. The 103 extension's own code leaves its menus registered when it unloads. So if an earlier test loaded it, the menu for a `LiveOnlyStructureNode` or an `AnyEncoderDataObject` holds duplicate items. `Item` works around this with `Last(item => item.Text == text)`, which assumes the newest registration comes last. That hides the leak and would also accept duplicates that the current load created by mistake.

I'd rather remove the stale registrations for both types at setup, before the plugin list is loaded, and have `Item` use `Single`. Then a duplicate item fails the test instead of being skipped over. The live-only test fixture in the other file has the same setup and needs the same two `Remove` calls, because either fixture can run first. I should check that `Remove` accepts a type that has nothing registered. The tests should show that each menu text occurs exactly once in any run order.